The shared market-data libraries now publish their namespaces and types under TickerPlant names instead of LorvaDex names, and the portfolio info class has been renamed to match. The terminal app's alerts and portfolio-search code still refers to the old LorvaDex namespaces and to CLorvaDexPortFolioInfo, so the project no longer builds against the current libraries. The code should compile and behave exactly as before against the TickerPlant libraries: alerts open and update the same way, and portfolio and custom-index searches still work.

This file pulls in three of the shared libraries: Common, UI and ICEX. It uses them in two ways. Most of it relies on the using directives. A few places instead name the UI namespace in full. The alerts window setup builds its add-alert delegate as LorvaDex_UI.CFrmAlerts.m_objAddAlertData. The three handlers for adding and processing alert data take LorvaDex_UI.CAlertData parameters. The portfolio search and custom-index search handlers cast their sender to CLorvaDexPortFolioInfo before calling PortFolioSearch or PortFolioCustomIndexSearch. Since the libraries renamed their namespaces and that class, every one of these references now fails to resolve.

The fix is a rename across the codebase, not a logic change. I am replacing the three using directives with their TickerPlant equivalents. I am also changing the fully qualified UI references and the two casts, so they point at TickerPlant_UI and CTickerPlantPortFolioInfo. I considered keeping the old names through using aliases such as LorvaDex_UI = TickerPlant_UI. That would shrink this file's edit, but it would leave two names for the same thing and make the next reader wonder which is real. The sibling files are being moved to the new names outright, so this one should match.

I need to be careful that changing the using lines alone is not enough. The fully qualified LorvaDex_UI.* names sit inside method signatures and a delegate construction. If one is missed, that handler fails to compile while the rest of the file looks fine. The casts matter more. They are runtime checks, so the sender the portfolio form raises has to be the renamed type; the cast would throw if it were anything else. The comment above the custom-index cast still says the sender must be a CLorvaDexPortFolioInfo. The cast itself now names the new type, so that comment's wording is now stale and worth a later look.

Other files in the same namespace need the same treatment, and the renames there are not always one-to-one. PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and SpreadSymbol keeps an odd casing, Tickerplant_SpreadSymbol. Some namespaces, such as LorvaDex_DDE and the LorvaDex_UI* variants, keep their old names. Members like m_objLorvaDexMsgHeader on the portfolio info type also keep theirs, so I must not rename those blindly. The project's assembly references probably need checking too, so that they point at the renamed library builds.

The first check is a clean build against the TickerPlant libraries. Beyond that, a test should open the alerts window and confirm that adding, removing and writing alert data still reach their handlers through the rewired events. It should also raise the profile search and custom-index search events with a CTickerPlantPortFolioInfo sender and confirm that no cast exception occurs, that PortFolioSearch and PortFolioCustomIndexSearch run, and that no "PortFolioSearch() Failed." entry is written for a valid request.